A new screen for sending received handheld and sales data to head office has to check that each record matches the 14 configured field widths from frmMT0601.gudtMyIni. Today only the sales-data report knows those widths. The wanted outcome is one shared definition, so the report and the sender cannot drift apart.

Right now rptURIdat builds the widths for its TextFieldParser inline. Inside a With block on frmMT0601.gudtMyIni it converts all fourteen Xml桁数_ settings with CInt, from 区分 through 部門FLG, and passes them to SetFieldWidths. The new send form needs that same list to decide which records have the wrong length, and it writes those records to HtErr.dat. Copying the fourteen-item expression a second time would risk the two copies falling out of step in order or content. So I'm moving it into a public function in modMain that returns an Integer array. rptURIdat will pass that array straight to SetFieldWidths, and the send form will call the same function.

The report's behaviour should stay the same. The widths, their order and the CInt conversions all carry over unchanged, and they are still read from gudtMyIni each time the function is called. A bad setting value would still throw at the CInt, only now inside the helper. The report itself needs no new test. The send tests should pin down that a short line such as "1000001" lands in HtErr.dat, while properly sized records go through.